When a test's action on a modal dialog throws, for example a failed assertion or a missing control, the failure is lost. The dialog stays open and the test can hang or pass wrongly. Such a failure should fail the test and close the dialog, so dialog tests can be trusted.

Run executes the test body on its own STA thread. It catches any exception from the body, stores it in error, and disposes every open form. The helper that waits for a visible form matching the predicate polls with a timer. Once it finds the form, it disposes the timer and calls act(form) directly inside the Tick handler. That handler runs inside the modal dialog's message loop, nested within body's try. So an exception thrown there is caught by the message loop instead of reaching Run's catch. The dialog is not closed either, and the code that opened it never returns.

I will wrap act in a try. On an exception, I store it in a static failure field and close the form, which ends the modal loop. Run clears failure before calling body and afterwards takes failure ahead of error, so a failure inside the dialog is reported even if body then goes on. A static field works here because Run handles one test at a time. A test should throw inside the dialog action and check that Run rethrows that exception, not a later one.